The flasher codebase has many misspelled identifiers. The public event on FlasherFlow is `FasherDeviceResponse`. Other names include `previousResonse`, `NoResposeFlag`, `deviceCommnunicator`, `DataQeue`, the enum `FlastStates`, `recied_checksum`, `faiure_count` and `ftiUsb`. These typos make the code harder to search and read, and the public ones leak into every subscriber, including the tests. I want the spelling fixed across the solution so the names say what they mean. Behaviour must not change, and everything must still build and subscribe to the right events. Callers and tests must use the corrected event name `FlasherDeviceResponse`.

In this view model, the field `previousResonse` guards the device-response handler. If it is non-zero, the handler returns early. Otherwise it copies `flasherFlow.NoResponse` into a local `NoResposeFlag`, stores that in the field, and switches on it to pick images and state. The back handler resets the field to 0 and unsubscribes `DataResponse` from `FasherDeviceResponse`. The programming path subscribes it alongside `FlasherProgressChanged`. None of this logic needs to change. Only the names are wrong.

Renaming a private field and a local is purely local to this file. Renaming the event is not: `FasherDeviceResponse` is declared publicly on `FlasherFlow` and raised in `OnDeviceResponse`, and the tests subscribe to it. So the declaration, the invoke site, both subscribe/unsubscribe sites here and the test fixture all have to move together, or the build breaks. I considered keeping an obsolete forwarding event under the old name for compatibility. The subscribers all probably live in this solution, though that still needs a look, so a clean rename is simpler. Elsewhere I'm fixing the related typos in the same pass: `deviceCommnunicator`, `DataQeue`, the `FlastStates` enum, `recied_checksum`, `faiure_count`, `ftiUsb`, and the "waitting" comment. `DataQeue` is public and `FlastStates` is an enum type name, so every reference to those still needs checking.

The risk in a rename like this is mismatched add/remove pairs. If `+=` uses the new name but `-=` still uses the old one, the build fails, which is good. Typos that live in strings or reflection would not fail the build, and I should grep for the old spellings. An existing test that collects `NoResponse` values through the renamed event should keep passing once its subscription uses the new name. That shows the event is still raised and received.